The new-configuration dialog in the simulator tab exposes its name property as "ConfiguarationName", which is a misspelling. Other code has to bind to and reference that spelling, which is confusing and easy to get wrong. The property, its backing field and the change notification it raises should all use the correct spelling "ConfigurationName". Behaviour should not change.

The view model keeps the entered name in mConfiguarationName and exposes it through ConfiguarationName. The setter returns early when the value is unchanged. Otherwise it stores the value and raises NotifyPropertyChange("ConfiguarationName"). The add logic uppercases the name and compares it against the existing mJ1939.Features names. On a match it shows the MESSAGE_CONFIG_EXIST box and returns without closing. Otherwise it calls AddFeature and then Close. I am renaming the field, the property and the notification string together. The string has to match the property name exactly, or bindings silently stop updating. The duplicate check and AddFeature call only need the new property name; their logic stays as it is. This rename belongs with the other spelling fixes in the project, such as EthernetEnabled, ReceiveTelegram and DIVIDE.

The risk is whatever refers to the old name outside this class. The dialog's XAML binding path is the main one, and string-based bindings fail quietly rather than at compile time. I still need to search the whole solution, including markup and resources, for "ConfiguarationName". A test should set ConfigurationName and assert that a PropertyChanged event fires with "ConfigurationName". It should also confirm that a case-insensitive duplicate keeps the window open while a new name adds the feature.